The menu tests need to cover more jobs: the shop's tutorial, the bank, the book's item page, the credits and the menu tutorial's messages. These are now driven against the views the code loads by name. The shared test helpers have no way to check that a panel opens above a screen, that a view has finished sliding in, or to read and advance the tutorial's message panel. Each test would have to repeat that boilerplate, which makes the tests noisy and easy to get subtly wrong.

The shared helper class already has RunUntil, which steps EngineHost.Frame until a condition holds or fails with the engine's errors. What it lacks is reusable checks for layered panels and for the tutorial. For "opened above", I compare touch priorities: TopPriority takes the maximum properties.priority over every SGObject under a screen, including inactive ones (GetComponentsInChildren with true), so it needs System.Linq. A test can then assert that a panel's priority exceeds it. For "slid in", BoxIn compares a view's guiPosition with the endPositions.position of its named SGMoveAnimation. This is more exact than waiting a fixed number of frames. The cast assumes the named animation is a move animation.

For the tutorial, I find the panel by its name, "MessagePanel_Tutorial", and return null when it isn't showing. Text reads the label under 0_box_Message and strips the literal "\n" breaks the label wraps text with, so tests can compare against Lang texts. TapUntil loops inside RunUntil, given 5 seconds. It only taps while the condition is still false and the panel is active, because the panel ignores taps while it slides and a tap after completion could skip the next message. Tests should check that each tutorial step's text appears in order and that taps advance it. The slip tests' private tutorial panel and font helpers no longer seem needed once the shipped views are used, so I'm dropping them.